The Timpanist code uses local and field names that are hard to read and don't match the rest of the C# codebase. In the ragdoll setup, the helper that attaches a rigidbody and box collider to each bone has a snake_case name, while the surrounding code uses camelCase. Elsewhere there are one- and two-letter names such as `n`, `co`, `v` and `ix`, and in one place a local name matches an unrelated field. I'd like these renamed to clear, conventional names so the code reads consistently. Behaviour must not change at all: same parts, masses, colliders, poses and effects.

The ragdoll setup builds a list of colliders and a `rigid` map by calling a local `Action<string,float,Vector3,Vector3>` named `body_part` once for each bone. The lambda looks the name up in `nodes`, returns early if the bone is missing, moves the bone's GameObject to the ragdoll layer, adds the physics components and records them. Its calls cover the horse pelvis, chest, neck and head, the saddle, rider pelvis, rider chest and helmet. A loop over "L" and "R" then adds shoulders, elbows and thighs, and a nested loop over "Front" and "Rear" adds legs and knees. The logic is fine. The only issue is the name: `body_part` is snake_case in a file whose other locals (`colliders`, `rigid`, `jointed`) are camelCase. The convention fix is `bodyPart`.

I'm keeping the rename narrow on purpose. I could also turn the `Action` lambda into a C# local function, or change its signature. That would alter the method's shape while the goal is readability, so I'll leave it as an `Action` and only change the identifier. The lambda is local to this method, so nothing outside it can refer to the name. The compiler will flag any call site I miss, which makes the rename mechanical and low-risk.

The one place to be careful is the nested `foreach` over "Front" and "Rear". It packs two calls on one line, for "Leg" and "Knee" with the side and part appended. Both must be renamed, and the strings, masses, centres and sizes must stay exactly as they are, because the joint pass that follows walks `rigid` by bone name. The side-dependent offsets (`side == "L" ? -.06f : .06f` and the similar ones for elbow and thigh) must also be left alone. The renamed name would be easy to mistype as `BodyPart` or to collide with some type name. I need to check that no `bodyPart` already exists in scope.

The same pass covers the sibling renames in the other Timpanist files. The pose driver's bone dictionary `n` becomes `nodes`, and every `TryGetValue` in `Rotate`, the death collapse, the chest lean and `AnimateHand` has to follow. The hurt-box anchor `co` becomes `hurtAnchor`. In `SonicBurst`, the static `AtDrum` method declares a local `var v` holding the new component. That local has the same name as the instance vertex array `v`, so `v.ix[...]` reads as if it indexes the array. I'll rename the fields to `vertices` and `triangles`, the local to `burst`, and the index pattern `q` to `pattern`. `Draw` then writes `vertices` and assigns `mesh.vertices` and `mesh.triangles` from the renamed fields. The sizes `8*6` and `8*24` and the 24-entry pattern stay as they are.

The remaining files in the change probably contain further renames of this kind. I still need to grep for any reflection or string-based lookups that might depend on field names. Serialized Unity fields would be one example. These fields are private and readonly arrays or dictionaries rather than serialized inspector fields, so probably nothing persists under the old names, but I still need to confirm that.

For verification, the main check is that the project compiles. Beyond that, a useful test would spawn the ragdoll on the full rig and confirm the same set of bones gets rigidbodies, with the same masses and collider sizes. A rig missing some bones should still be handled by skipping them. A second check would trigger a drum strike and confirm the contact burst builds a mesh with 48 vertices and 192 indices. That pins down that the renamed arrays are still the ones handed to the mesh.